The field holding the video quality presets is called `presets2`, which says nothing about what it holds. It sits next to `presets`, which drives a different setting, so the two are easy to confuse. The field should carry a descriptive name, with behaviour unchanged.

Right now `presets2.Presets` is the list behind the `DesiredVideoQuality` setting. It fills the quality drop-down menu, and the stored value is the clicked entry's position in that list. The same list also feeds `ApplyPresetFormat`, the playlist dialog, the command-line `PresetDIndex` check, and the `DefaultPreset` fallback for that setting. `presets`, by contrast, serves `LastPresetIndex` and `PresetCIndex`. The bare "2" hides that split. I rename the field to `qualityPresets` rather than only adding comments, because a comment would not follow the field into every file that uses it.

The class is spread over several files. The declaration, and probably more call sites than the ones I have open, need the same rename. Comments that mention `presets2` by name, such as the note about keeping the menu order stable, have to change with it, or they will point at a name that no longer exists. Nothing about the list's contents or order changes. That matters, because saved quality settings are positions in it. A clean build catches any reference I miss. A quick check should confirm that the quality menu shows the same entries in the same order and that clicking one still stores the same index.